The licence dialogs use inconsistent private field names. The activation and registration forms store the software id in a field named `_software_Id`, which mixes underscore and Pascal casing and matches neither normal C# conventions nor the `_manager` field beside it. Elsewhere a loop variable is a cryptic abbreviation. I want these names cleaned up so the UI code reads consistently. Behaviour must not change.

In `Aktivieren`, the constructor copies the `software_id` argument into a readonly field, `_software_Id`. That field is then read in three places: when building the `ActivateRequest`, when building the `BaseRequest` for the demo unlock, and when opening the `Register` dialog in demo mode. `Register` has a field with the same odd name, set and used the same way for its `RegisterRequest`. Nothing is wrong at runtime. The name simply breaks the `_camelCase` style the other fields follow, so I'm renaming it to `_softwareId` in both forms.

Because the field is private, every reference sits inside its own class. A missed reference would fail the build, so the compiler catches any slip. I'm leaving the constructor parameter `software_id` as it is. Renaming it could touch callers that pass it by name, which would widen the scope, and that still needs a look before anyone does it.

In the features listing, the loop variable `lf` becomes `feature`. This is purely cosmetic and doesn't change the row-adding or validation logic.

No new test is needed. The existing flows for activation, demo unlock, and registration should keep sending the same `SoftwareId`, which is already what they cover.